When the terrain points are updated while a triangulation is still running, the new points are never triangulated. The control quietly drops the request, so the mesh stays stale until some later update happens to arrive while the worker is idle. In addition, when Delaunay triangulation fails, the code trims points only once and gives up instead of retrying until it succeeds. The buffers are also rebuilt off the UI thread. The terrain should always end up showing the latest point set, built safely on the UI thread.

Right now the method that accepts a new ListOfPointsV3 starts BackgroundWorkerStartTriangulation only when it is not busy. Otherwise it replaces the field with a fresh BackgroundWorker, wires up DoWork and RunWorkerCompleted, and never starts it. The comment even admits that the call then does no triangulation. The running worker finishes, its empty RunWorkerCompleted handler does nothing, and the latest points are lost.

I'll keep the single worker and record that another run is wanted. A bool, TriangulationPending, is set in the busy branch. RunWorkerCompleted checks it, clears it, and calls RunWorkerAsync again. Several updates during one run collapse into one rerun. DoWork reads this.ListOfPointsV3, which already holds the newest assignment, so the rerun picks up the latest data. I considered cancelling the running worker instead, but the triangulation loop has no cancellation points. Swapping in a new worker while the old one runs would leave two workers touching the buffers. The flag is touched from the UI thread and from the completed handler. I expect RunWorkerCompleted to be marshalled to the UI thread when the worker is started from the UI, but I should confirm that the update method really runs there.

In the retry loop, BanderaPuntos is cleared before each attempt, and the catch also sets it false, so at most one trimmed retry runs per DoWork call. I'll set it to ListOfPointsV3.Count > 1 in the catch. The loop then keeps retrying with fewer points, and it still stops once too few points remain, because the trim always removes at least one. I'll update the comment above the clear to match. The VertexBuffer and IndexBuffer creation and SetData calls touch the graphics device from the worker thread. I'll wrap that block in this.Invoke with a MethodInvoker so it runs on the UI thread. The existing catch around it stays as it is.

A test should send two point updates quickly and check that the final buffers reflect the second set, and that only one extra run happens. Another case feeds points that make triangulation throw and checks that the loop ends, either with a mesh or once the points run out, instead of retrying forever.